In the update helper, the builder returned by `db.Update(param.Table)` sits in a variable called `ib`. That name reads like an insert builder and misleads anyone reading this method. Give the variable a descriptive name so the code says what it does, and keep the behaviour exactly the same.

The method falls back to `Db` when no `db` is passed in, and starts an update on `param.Table`. It adds a column for every entry in `FieldUpdates` whose Name and Value are both non-empty. It adds a where clause for every entry in `FieldWheres`, then returns the result of `Execute()`. All of that hangs off a local named `ib`. That name is unclear and probably suggests an insert builder, which is confusing in an update path.

I rename it to `updateBuilder` everywhere it appears in this method: the declaration, both `ForEach` lambdas and the final `Execute()` call. Nothing else changes. The empty-string filter on updates stays, the where clauses stay unfiltered, and the return value is the same. The variable is local, so no other code is affected. No new test is needed, because behaviour is identical. Any existing test of this update path should pass unchanged.